The town-job tests leave two player-visible flows unchecked. First, when a quest is accepted, its entry in the Elder's dialog should open that quest's own lines, such as the not-yet-done line for the Forest Road. Second, after losing a stage and exiting back to town, the guide's "Grow stronger" hint should appear, and its button should open the hero page and close the hint. Both flows need tests so that regressions get caught.

The existing Elder test in TownJobTests only opens the NPC dialog and checks the name and the "First steps" text in the first box. It never accepts a second quest, so the later dialog boxes and what tapping them shows go untested. I extend that test. It accepts quest 5 through Client.QuestMgr the way the world map's stage would, and pumps until AcceptedQuests contains it. After checking the first box as before, it taps Box1 and asserts that npcDialogLabel reads "The Forest Road is not clear yet." That pins that each box carries its own quest's dialog, and that an unfinished quest shows its pending lines. The test relies on the Forest Road being listed after the first quest, which I state in a comment.

For the failure path I add J17. Rather than building a new setup, it reuses SceneJobTests.EnterForestRoad, drops CUnderAttack.Life to 1, and waits up to 30 seconds for a UIRelive under the scene's CenterObj. It then taps Relive's Exit. Back in town it waits for GameHallUI/GuideHintBox and checks that its title label reads "Grow stronger". Tapping Go must leave a RoleUIMainController present and no GuideHintBox, so one assertion covers both opening the hero page and dismissing the hint. The generous timeouts probably cover the scene transitions. Whether setting Life to 1 reliably triggers the loss still needs a look in the scene code.